The DiskImage and PhysicalDrive code, and the tests that use it, refer to volumes, headers and drive queries through opaque names such as sortedList_1, smethod_5, string_2, long_2 and struct9_0. Readers cannot tell what a field or call means without checking the doc comments. The code should use descriptive names so the tests read clearly and are easier to maintain.

Today DiskImage keeps its per-device volume tables in a static SortedList called sortedList_1. Each ImageHeader holds long_0, long_2, long_5, string_1, string_2 and struct9_0, and only its doc comment says that the first five are the sector count, first sector, ReiserFS superblock sector, label and file-system name. PhysicalDrive and ObjectStore use smethod_N names in the same way. The ReiserFS fixture reads sortedList_1[path] to get a volume key, checks smethod_5(volume, path).string_2 against "REISERFS", and removes the device from sortedList_1 in Dispose. I am renaming the members in place: Volumes, GetHeader, fileSystem, firstSector and so on. I am not adding wrapper properties, because those would leave two names for the same state.

This is a pure rename. Every caller across the fixtures and the source classes has to change together, or the build breaks. The rest of the project still needs a look for other references. Behaviour must not change. The existing assertions, such as "REISERFS", the FAT16/NTFS offsets and the drive model strings, already pin it down and should pass unchanged.